When the changelog menu opens on its very first entry, index 0, nothing is shown, because it never loads that entry. A single-entry changelog index, for example, leaves the menu blank. Opening the menu should always show the entry it opens on.

The method that sets the changelog index clamps the requested value into the range 0 to versionIndex.Count - 1. It reads the file only when the clamped value differs from the current index. The index field defaults to 0. So on a fresh menu, a request for entry 0 looks "unchanged" and nothing is read. The existing comment even admits that the first entry is never loaded by a fresh menu. With one entry in the index, clamping forces every request to 0, so the menu stays empty. I'll start index at -1. That value is never a valid clamped result, so the first call always loads, and the skip-if-unchanged optimisation still applies after that. I'll also correct the comment.

The UI test should write a one-entry index ("0.11.0.6"), build a fresh menu, activate it, and check that "Version 0.11.0.6" is shown. It should restore the original index.json afterwards.